The order-quota stock report is giving wrong numbers. The dhnums, bhnums, phnums, dxnums and mdnums columns bucket yp rows by depot id instead of depot type. Sale detail lines also join without matching the clothing item, so quantities get multiplied across items. The totals need to be correct, and a regression test should lock them in.

The report SQL left-joins u_sellsub to u_sell only on vicesub.code = vice.id. Every sale detail line under a sale therefore pairs with every quota detail line in mainsub, whatever the clothing item. That fan-out inflates any sum taken over the joined rows. The fix is to also require vicesub.clothing_id = mainsub.clothing_id in the join condition. It belongs in the ON clause rather than the WHERE clause, because a WHERE filter would turn the LEFT JOIN into an inner join and drop quota lines that have no sales. Separately, the five stock-category sums test yp.depot_id against 0 to 4. Those values read as depot types, not depot ids, so each condition should use yp.d_type instead.

In the test, I assert that the first generated statement, Sql(0), contains "CASE WHEN yp.d_type = 1 THEN yp.nums" and the new clothing_id join condition. This pins both fixes without hard-coding the whole query. The existing assertions on parameters, fields and column positions should keep passing.